The shared JSON response helper and the transaction runner are getting consistent parameter names across the API code. The response helper's payload parameter is now called `value`. The POS list endpoints in this file still pass their null payloads by the old argument name, so the file no longer builds against the updated helper. This affects articles, EODs, groups, departments and app settings, plus the create-setting endpoint. The file should compile again with every response behaving exactly as it does now. Unauthorised or failed requests must still return a typed null payload.

Each paged endpoint here follows the same shape. It calls `CheckUser` for the matching `ApiEndpoints` entry and logs the result. If `RRHelper.IsNotOk(rrApiAuth)` is true, it returns `WriteJsonResponse(resp: (PagedResult_Api<T>)null)` without doing any database work. The exception handler passed to the transaction does the same after logging through `OnApiLogEx`. The app settings listing has a second gate, `RequireDebugReadLevel()`, which gives the same null response. `CreateAppSetting` uses the null form only for its auth failure. When it fails the debug-level check, it returns a real error object with a message.

All of these calls name the argument `resp:`. The helper's parameter is being renamed to `value`, so every named call that uses the old name stops compiling. Positional calls elsewhere are unaffected, such as the permission error in `CreateAppSetting`. The fix is purely at the call sites: each `resp:` becomes `value:`. The explicit cast on the null stays exactly as it is, so type inference and the serialized output do not change.

I could drop the named argument and pass the cast null positionally. I could also use the explicit generic form `WriteJsonResponse<PagedResult_Api<Payment_Api>>(null)` that another endpoint file already uses. Either would compile. But the named form with a cast is the established pattern throughout this file, and changing only the name keeps the change mechanical and easy to check. Rewriting the style of a dozen returns would mix a rename with a refactor for no behavioural gain. The cast still matters unless the type argument is given explicitly, because it is what fixes `T` for an untyped null.

I want the edge cases to stay intact. The auth-failure path must still return before the `request ?? new EntityListRequest_Api()` defaulting and before any transaction opens. The second gate on app settings must still answer unauthorised-at-debug-level callers with the same null body as callers rejected by `CheckUser`. The comments describe that equivalence, and renaming the argument does not touch it. The exception handlers must keep logging the full exception before returning the null page.

The same standardisation runs through other files. Transaction exception handlers that were passed as `catchExAction:` or `exFn:` become `exceptionBody:`. Unqualified `IsNotOk`, `GetMessage` and `GetId` calls in the tax endpoints are being qualified as `DbRRHelper` and `EntityHelper` calls. In this file, the exception lambdas are passed positionally, so nothing there needs renaming. I should still search the whole project for any remaining `resp:` call to the response helper. Any such call will fail to build the same way, and catching them in one pass beats chasing compiler errors file by file.

Testing is mostly the build itself, because the runtime output should be byte-for-byte the same. Beyond that, a test should pin down three things for at least one list endpoint. An unauthorised call returns a serialized null rather than an error object. A throwing transaction body also yields a null page. The app settings listing returns null when the debug-level check fails. A test on `CreateAppSetting` should confirm it still returns null when the auth check fails, and still returns an error object with its permission message when the debug-level check fails.